The service hosts our client networking layer creates always send full exception details back to callers whenever an operation throws. This holds even when configuration has not asked for it. Callers see server internals such as exception types, messages and stack traces, which we do not want in normal operation. Both host-creation paths should make sure faults reach callers without exception details, whatever the configuration already says.

Two methods build a service host. Each sets the throttling limits (500 concurrent instances, 200 concurrent sessions) and then turns exception details on. It looks up a ServiceDebugBehavior. If none exists, it adds one with IncludeExceptionDetailInFaults set to true. If one exists with the flag off, it switches the flag on. So every fault carries the full server-side exception, even if the service's configuration disabled it. The fix is to invert this in both places. A new behavior gets the flag set to false, and an existing behavior that has the flag on gets it turned off. The Chinese comment above each block must change to say details are not returned, so it does not contradict the code.

I could just remove the ServiceDebugBehavior from the description instead. But an existing instance may carry other settings, such as help page options, that I don't want to lose, so I keep the behavior and only force the flag. A config-driven switch is possible later, but the goal here is a fixed default, and both methods share the same shape, so the edit is the same in each. A test should create a host through each method and check that a ServiceDebugBehavior exists with IncludeExceptionDetailInFaults false. It should cover both cases: no behavior present beforehand, and a behavior already set to true. The throttling values should stay unchanged.